When two staging map services on different staging hosts would be promoted to the same production host, go-live validation does not guard against them merging into one production service. Going live should be refused in that case, with an error reported, so that data is not silently overwritten.

I want a test that captures the collision case. ValidateMapServicesDataSources on the Staging service takes the host mapping (a collection of MapServiceParameter pairing ServerStaging with ServerProduction), the datasource parameters, and a list of service URLs with a type prefix such as "ags|". Two staging hosts, staging-a and staging-b, both mapping to prod-host, with the same service path "roads" on each, would produce the same production URL. The validator should return false in that case rather than let one service overwrite the other.

The test builds UmdbServices against a staging profile and passes null for the first argument. It uses an empty datasource collection so that only the host collision can fail. It should pin down two things: the result is false, and exactly one error is raised in Notifications.Errors. Counting one error, not at least one, guards against a duplicate being reported once per colliding URL. Whether the validator already detects this case needs a look; if it does not, the comparison of the mapped production URLs has to be added there.